The package window's close-button styling checks the configured close position against an enum value that does not match the type of closePosType, so the code does not build. The gray window-corner style and the black full-screen style should follow the configured position, and the debug screen should report the same choice.

When the package window opens, it picks the close button art by comparing config_PACKAGE.closePosType with LocalModel.CloseType.None. Everywhere else, closePosType is compared with LocalModel.PackageConfig.ClosePosion values, so this comparison probably does not type-check. Similar stale enum references (guide state, level type) in other scripts get the same treatment. I could add a CloseType enum to make the old line compile. But that would bring back a second enum for one setting. Comparing against the ClosePosion member whose name matches the art, back_Gray_Normal, reads directly: that value gets back_Gray_Normal, and every other value gets back_Black.

The GameMain debug label currently treats only back_Normal as the package window corner. It must test back_Gray_Normal instead, or the label and the actual art will disagree. Any ClosePosion value other than back_Gray_Normal falls to the black, full-screen case in both places, and I still need to check what the debug buttons set. A test should set each ClosePosion value and confirm that the child added under back and the label text match.